Two undo registrations make extra local copies before capturing values in lambdas: one per scroll rect when changing scroll speed, and one of the canvas added to a button. The copies are redundant, and the comment about each rect needing "its own copy" wrongly implies they are required. I want them gone with the same apply and undo behaviour, so readers are not misled.

In the scroll speed loop, each ScrollRect from GetComponentsInChildren is copied into srLocal, and the do and undo lambdas use that copy. In C# 5 and later, a foreach iteration variable is scoped to each iteration, so sr already gives each closure its own rect. The copy adds nothing. Only the saved speed, was, needs to be a per-iteration local, and it already is. I will capture sr directly and rewrite the comment so it only mentions the saved speed. I am assuming the project compiles with a modern C# compiler, which is probably the case for current Unity builds.

The button case copies cv into cvv right after AddComponent<GraphicRaycaster>() and before the undo-only entry. A lambda captures the variable cv, not its value. So this is only safe if cv is never reassigned after the entry is registered. In the lines I can see, it is only passed on to OnTop(cv). I still need to check the rest of the method for later assignments. The order in the undo lambda stays the same: the GraphicRaycaster is destroyed before the Canvas. A test should add the canvas and raycaster, apply scroll speeds to several rects, then undo, and confirm that each rect gets its own original sensitivity back and that both added components are destroyed.